When a selection dialog is confirmed, the current grid row gets added to the selected items even if it is a parent or group row, or if no row is current at all. Only leaf rows should be picked up, so that confirming never returns a category node or a null entry.

On confirm, selectedData is taken from Form.grid.SequenceSelectedItems when rows were ticked in sequence. The current row, Form.grid.SelectedRowData, is then added whenever SelectedRowSelected is false, and only after that is Form.DoOk called. That last step has no check on the row itself. If nothing is current, a null goes into the list. If the current row is a tree parent, a non-leaf node is returned to the caller, which probably expects only selectable leaf items.

I am keeping the existing flow and tightening that one condition. The row is added only when SelectedRowData is non-null and its "sonnum" field stringifies to "0", which I read as "has no children". I am also updating the comment to say the row must be a leaf. This relies on every row carrying a "sonnum" value. If a grid's data lacks that column, the indexer or ToString may throw or misbehave, so the grids that use this dialog still need a check. Tests should cover a null current row, a parent row, and a leaf row, each both ticked and unticked.